On the result screen and in the challenge menu, the command and challenge groups show their entries but cannot be moved through or chosen with the menu keys. Up, down and confirm should move the selection and pick the selected entry while such a group is shown, so these screens can be used from the keyboard or controller.

The base group class already tracks an element selection and offers DecreaseSelection, IncreaseSelection and GetSelectedElement, but nothing in this class reads input to drive them. For command and challenge groups that means the result screen and challenge menu stay stuck. I want a Unity Update that, only while IsActive holds and only for CommandGroup or ChallengeGroup instances, takes the menu action set from Bootstraper.Instance.InControlAdaptor. Up's WasPressed moves the selection back and Down's WasPressed moves it forward. Menu_Confirm's WasReleased calls ChooseElement on the selected element. Using release for confirm probably keeps the same keypress that opened the screen from choosing something right away.

Checking the concrete types inside the base class is a bit crude. Overriding in each subclass would be cleaner, but it would need the subclasses to cooperate, and other groups probably drive selection themselves, which a general handler would double up. The else-if chain handles at most one action per frame. A test should press a key for a frame and release it, then assert the selection moved or the entry was chosen.